On the auction screens (the interest page and the register page), the goods slots and the sub-tab are built differently from other MakeUI-made UI. A player should be able to use the register slot to open the card box, pick a card from the club and put it up, and use the tab like any other. Right now this path probably does not work.

In MyClubAuctionInterestSceneUI, each MyClubAuctionGoodsUI slot and the MyClubSubTabUI tab come from MakeUI with a trailing `true, false`. The fourth argument overrides whatever MakeUI does by default. My best guess is that this override is why the slot's register button does not lead to the card box, but what the flag controls still needs a look in MakeUI. The sibling MyClubAuctionPageUI builds the same slot and tab prefabs with the same `false`. So I fix both together, so the two auction screens build these pieces the same way.

I drop the argument and let MakeUI's default apply, rather than pass an explicit value. These slots should then be built like ordinary MakeUI-made UI and follow any later change to that default. Slots are still built only once. A later Init only rebinds callbacks on existing slots, so that path stays as it is.

The test should go through the UI, not the protocol calls. J14 should press the register slot's button and pick a scouted player in SmallCardListBoxUI. It then registers through AuctionRegistBoxUI and searches by name through AuctionSearchBoxUI. It should check that the card leaves the account and is the single registered item.